Every lab-object script that checks whether the mouse is held compares `Lab3D.mouseState` against the bare number 1. Nobody reading these checks can tell what 1 means without tracking down the definition. A typo such as 2 would still compile and quietly break the drag behaviour. The drag checks should read as a named mouse state, and the behaviour should stay exactly as it is today.

In this beaker script, `Lab3D.mouseState == 1` gates three things. The first is the mass total, which skips a linked object on the Pip layer while the mouse is held. The second is the rigidbody branch: it pauses physics when the beaker itself is on Pip and held, or when it is pouring (`isQingDao`). The third is `UpdateTransFormForLink`, which returns early during a drag. The literal 1 only means "down" by convention, and that convention is repeated across many container scripts. The layer differs per script (Pip, Default, UI, Ignore Raycast, MouseGrab, rongqi, guiTypeInvisibleLab3D), but the same literal appears in each.

I'll compare against `MouseState.DOWN` everywhere 1 was used, and keep the `!=` forms as `!=` so they stay the same test. I won't wrap the whole check in a helper like "isDragging on layer X". The layer name varies per script, and some checks are the negated form, so a straight substitution keeps each condition exactly as it is. The catch is the type. `Lab3D.mouseState` probably becomes an enum (or the enum's values must line up with the old ints). Any other file that assigns or compares it as an int has to change too, including code that sets 1, and this still needs a look. DOWN must correspond to the old value 1. A test should press and drag a beaker and confirm that physics pauses, links stop moving it, and dragged attachments drop out of the mass, just as before.